The entity DetailsClass static constructors each force PropertySetProperties to initialize by reading one of its fields. Each does it differently: a local stored as object, a var, or a GetType call. The locals are never read and look like dead code someone might delete. Make every one state plainly that only the read matters.

In this file the Product DetailsClass static constructor builds __ProductEntry. It then reads PropertySetProperties.@Id into a local, ph1, which is typed object and never used. The read has a purpose. Touching one static field makes that class run its static initializers, so the property entries exist before any Product details are created. The unused local hides that purpose, and across the project the same idea appears as var locals, object casts and a .GetType() call. I want one form everywhere, and a discard does the job. `_ = ...` reads the field without making up a variable name or boxing the value through object. It also shows a reader that the value is thrown away on purpose.

The GetType() variant is worse than a plain read, because it makes a needless method call. One comment elsewhere says a bare field access is not a valid statement. That is still true, but the discard makes that sentence about locals irrelevant, so it should go. Behaviour does not change, because the same field is read at the same point. A test could check that PropertySetProperties entries are registered before the first Product instance is initialized.